When a user completes a task on a phone set to a decimal-comma culture such as de-DE, a numeric reading like "2100,5" is stored with the device's culture formatting. Offline saves already store numbers in invariant form, so the two paths disagree. The stored value should always be in invariant form, "2100.5". Completing a task whose job is missing should not crash while the job status fields are filled. Deleting a note that does not exist should not leave its database transaction open. Mismatched numbers corrupt synced data, and the other two failures break the completion and note-deletion flows.

In CompleteTaskAsync, a task item value that parses with double.TryParse is rewritten as $"{doubleVal}". Interpolation formats with the current culture, so under de-DE the value "2100,5" parses to 2100.5 and is then written back as "2100,5". SaveTaskOfflineAsync handles the same case with doubleVal.ToString(CultureInfo.InvariantCulture), and its comment even points out that it differs from CompleteTaskAsync. The fix is to make CompleteTaskAsync use the invariant form too. The parse itself still uses the current culture, which is what lets a user type a comma. Only the output needs to be invariant. I'll update both comments so that neither describes the old mismatch.

After the save, the same method sets JobStatusId, JobAssigneeId, JobStatusName and JobStatusColor from jobItemModel.Task.Job without a null check. The block just above guards Task.Job with a null check, so a task without a loaded job would throw there. Null-conditional access on Job keeps the current behaviour when a job is present. When it is absent, JobStatusId becomes an empty string and the colour falls back to "ffffff". I prefer this to skipping the assignments because those fields still get defined values.

DeleteAttachmentAsync opens a transaction. When the note is not found it skips the commit and falls through to return false, leaving the transaction open. A later BeginTransaction on the same context would then probably fail. I'll call DbContext.Database.RollbackTransaction() on that path and change the summary to say the transaction is rolled back. The catch block should still get a look, to check whether it also ends the transaction properly.

Related changes come along in other places. The job list view model gets null-tolerant handling of Description and JobAttributes. JobListUpdated gets a try/catch/finally, so that a failure is logged and IsBusy is always reset. In the sync store, the watermarks keep their previous value when nothing comes back, instead of jumping to the device clock.

The test should set CurrentCulture to de-DE and restore it in Dispose. It should type "2100,5" into the reading, complete the task, and assert that the stored READING value is exactly "2100.5". The job-list tests should also seed a job without a description so that the filtering path runs.